The status effect code is cluttered with casts that change nothing, such as casting `Mathf.FloorToInt` results or literal `1` to int. They make the hologram swap and similar effects harder to read and hide which conversions actually matter. The wanted result is the same behaviour with only the meaningful conversions left.

In the hologram effect, `Mathf.FloorToInt(Potency)` already returns an int, yet it is cast to int again before it indexes `GameMetadata.Characters`. The same redundant cast appears on the literal `1`. The `CachedCharacter` values `Evolution` and `Level` are probably int already, so their casts are probably noise too. I will drop these and keep `(int)TargetCharacter.CachedCharacter.BaseStatMultiplier`. That field is probably not an int, so its cast is a real, truncating conversion, and removing it would either fail to compile or change the stat multiplier. I need to confirm the declared types of `Evolution` and `Level` before removing their casts. If either turns out to be a wider type, the cast has to stay.

The other status effects get the same treatment: float casts around `Stacks` and `Health` are dropped because the other operand is already a float, and casts on `Instantiate` results and a null argument go away. A check should confirm that each expression keeps its numeric type, so that no integer division or overload change sneaks in. A test should pin that the hologram still resolves the same character from `Potency`, falls back to evolution 1 when the evolution key is missing, and keeps the target's level.